When the catalog opens one of the newer IR emitter modules, the device needs to behave as a four-channel sender. Today its channel count is not four, and the number of leading IR slots reserved for air-conditioner codes is a plain settable value that nothing ties to the model. The library page should accept AC codes only in the correct slots: three for the 6100, two for the sender built into a hotel host, and four for the other four-channel modules.

Right now the four-channel sender class exposes MaxACCount as an ordinary auto-property. Its value depends on whoever sets it, probably the JSON load, and it does not follow from the DeviceType. It also does not override intMaxValue, so the inherited channel count applies, and that is probably not four. The code-library page uses MaxACCount to decide which of the first NewIRCodes entries may hold AC codes, so a wrong value lets AC codes into the wrong slots. I'll override intMaxValue to return 4. MaxACCount becomes a read-only property worked out from DeviceType: 3 when the type is in HDLNewIRModuleDevuceType6100, 2 when it is in RENVETOHotelHostGenerationTwoDeviceTypeList, and 4 for everything else. Both get [JsonIgnore] so stale serialized values can't override them. That requires System.Linq for Contains.

The catalog factory also has to map all the new-IR-module type lists to this class. Otherwise SetDeviceCatalog never returns it for these types. Any code that assigns MaxACCount will stop compiling and still needs a look. Tests should pin down that a 1300 type opens as FourChannelIRSender with intMaxValue 4 and MaxACCount 4, and that the hotel host's IR sender reports MaxACCount 2.